The camera code in KRTSCamera is hard to read because of inconsistent naming. The minimum zoom radius field is spelled m_minlookAtRadius, while its partner is m_maxLookAtRadius and the current one is m_lookAtRadius. That makes searches and autocomplete unreliable. In the follow-rotation branch, the flattened forward vector sits in a one-letter local named v. The radius field is private and appears in several places: the unit-binding reset, the zoom clamp, and the pitch calculations. I want these names made consistent and descriptive, and the camera's zoom, pitch and follow behaviour must stay exactly the same.

In KRTSCamera, the minimum zoom radius is read in several places. Binding to a unit sets m_lookAtRadius to it before calling OnCamZoom(0.0f). The zoom handler clamps m_lookAtRadius between it and m_maxLookAtRadius. All three pitch calculations use it to compute rate as (m_lookAtRadius - min) / m_maxLookAtRadius, which then feeds Mathf.Lerp between m_minCamAngle and m_maxCamAngle times 3, capped at m_maxCamAngle. That happens once in the zoom handler and once in each of the two automatic zoom branches. The field is spelled m_minlookAtRadius, with a lowercase l. Nothing else in the family uses that spelling, so anyone searching for "LookAtRadius" misses it.

I'm fixing this with a plain rename to m_minLookAtRadius at the declaration and at every use. I don't want a shared helper for the clamp-and-pitch block, even though the same three lines repeat in three spots. Folding them together would be a real refactor, and it would make it harder to confirm that behaviour hasn't moved. I'll keep this change limited to names. The field is private, and the initial value of 15.0f stays as it is. Because it isn't public, Unity has no serialized data tied to the old name, so no inspector values get lost. That is probably true, but I'll confirm the class has no SerializeField attribute on it.

In the follow branch under m_followCamRot, the code copies m_watchTrans.forward into a local, sets its y to zero, and assigns it to m_selfTrans.forward. That turns the rig only around the vertical axis. The local is called v, which says nothing. I'll name it watchForward, and the flattening stays the same. One edge case is already there and this leaves it alone: if the watched transform points straight up or down, the flattened vector has zero length. Renaming doesn't change how the assignment handles that.

Other files that touch this camera get the same kind of cleanup at the same time. In KShake, dpsPos and the misspelled shakeRadioSq become camOffset and shakeRatio. The strategy camera's touch-rotation local becomes rotAngle, the track controller's tmp_x and tmp_y become texOffset, and the prefab library's r becomes index. None of them read m_minLookAtRadius directly, since it's private. I'll still search the whole project for the old spelling, in case something like reflection or a string refers to it.

Since this only renames things, the main check is that the project compiles and nothing still uses the old identifier. A useful test would pin the numbers given in the comment. With min 15, max 120 and a minimum angle of 0, a radius of 30 should give a rate of 0.125 and a pitch of 11.25 degrees, and from radius 55 upward the pitch should cap at 30. A second test should confirm that binding to a unit leaves the radius at the minimum. If both match before and after, the rename changed nothing.